The desktop's current-user lookup reaches the runtime context through a partly qualified `Data.PrmApplication` path. This depends on how `Data` happens to resolve from the desktop namespace. It should resolve `PrmApplication` like other desktop code does, so the user Guid keeps working as nearby names change.

Right now `CurrentUserUid` returns `Guid.Empty` when `Data.PrmApplication.RuntimeContext` is null. Otherwise it returns the context's `CurrentUserGuid`. The `Data.` prefix only works because `Data` is looked up relative to the enclosing `cyviRix.Prm.Client.UI.Desktop` namespace and its parents. That lookup probably lands on `cyviRix.Prm.Client.Data`. If anything named `Data` comes into scope nearer, such as a member, a nested namespace or a type, the expression silently binds to something else or stops compiling. The desktop's other dependencies are brought in with `using` directives at the top of the file, so I'll import `cyviRix.Prm.Client.Data` the same way and refer to `PrmApplication` directly.

The behaviour stays the same: a null context still gives `Guid.Empty`, and otherwise it returns the same user Guid. I should check that no other type called `PrmApplication` is visible through the existing usings, because the new import would make that name ambiguous. The desktop tests log in and then open the desktop. Their links and menus pass the user along, and the patient-information URL ends with `?user=` and the user Guid, so they already exercise this property.